Typing a non-number such as "31a" into the settings form's custom proxy port box makes Apply fail with an unhandled format error when the value is parsed. The box should refuse text that is not a whole number with a message and keep focus, the way the interval field does. An empty port should still mean 0.

Right now the apply path trims textBoxProxyCustomPort, treats empty as 0, and otherwise hands the text straight to int.Parse. The comment there admits that the port box has no validator, so a stray letter throws FormatException out of the save. The form already has a Validating pattern for the interval field: try to parse, on failure show a resource message through GuiHelper.MessageBox and set e.Cancel. I'll give the port box the same shape and wire it in the designer code. The handler trims the text, lets empty through, and cancels on a parse failure. I'll reuse the existing "cannot be interpreted" string rather than add a resource. I'll also update the comment at the parse site so it no longer claims there is no validator.

The test should call the handler with "31a" while answering the message box, and assert that Cancel is set. It should then put in "3129", apply, and check that saved.Proxy.Port is 3129.